The board manager classes carry leftover clutter that compiler and IDE tooling keep flagging. incrementText computes an `increment` value it never reads. In several places a local is declared as null or as a fresh empty list and then overwritten right away. Examples are the square-bonus coordinates, the connection coordinates, the block weights in PutNewBlocks, and the reflected block prefab. I'd like these cleaned up so the warnings go away and the code reads directly. No behaviour should change.

In MakeFifteenBoardManager, incrementText sets `int increment = to - from` and then loops from `from` to `to` without using it, so the value is never read. The bonus routine declares `coordinats` as null and assigns `getSquareBonusMatrix(x, y, 1)` on a later line. The connection branch allocates `new List<Vector2>()` only to replace it with `getConnectionMatrix(x, y)`, which wastes an allocation and suggests the list starts empty. PutNewBlocks does the same null-then-assign with `newBlockWeights()`. The block-creation code does it with the reflected `mblock` field. The sibling managers repeat several of these patterns.

My fix is to drop `increment` and fold each declaration into its first assignment. I considered actually using `increment` to drive the step timing, but the loop and the comments already define the timing in terms of from and to, so that would be a behaviour change, not a cleanup. Every right-hand side is kept exactly, so the calls still happen in the same order. The `coordinats.Add(new Vector2(x, y))` after getConnectionMatrix still mutates the returned list just as before. The reflection lookup keeps its existing failure mode when the type has no matching field. I'm not fixing that here.

The same edits belong in BonusFifteenLevelBoardManager, BonusFifteenBoardManager, MakeFifteenLevelBoardManager and LevelBoardManager, plus a redundant `free_space = 1` and some inlinable temporaries. Since behaviour is unchanged, any existing tests should still pass, and the tooling should stop flagging these locals.